Restarting a fight currently halts every coroutine running on the fight scene manager, not only the countdown timer. Any other running coroutine is cut off by the restart. A restart should reset just the timer and leave every other coroutine running as before.

In the restart path, the manager sets the character to PrepareAttack, sets isFightStart and clears isGameFinish. It then calls StopAllCoroutines so that the old TimerTick does not keep counting alongside the new one. That call is far too broad, because it also kills any other coroutine the manager has running at that moment. The initial setup starts TimerTick and StartFight and discards the handles, so there is currently no way to stop the timer alone. I am adding a timerCoroutine field, assigning it in both places TimerTick starts, and calling StopCoroutine(timerCoroutine) on restart.

There is an edge case. When stageData.limitTime is -1, no timer is ever started, so timerCoroutine stays null, and StopCoroutine with a null handle probably logs an error. That path likely needs a null guard, and I still need to check it. A test should restart a timed stage and confirm that only one timer counts down. It should also confirm that another coroutine started before the restart still finishes.